The input check routine in maincad calls the wrong helpers in two places. The step commented as the hardware (金物) check, and the last step that runs when no early exit is taken, invoke other routines. So the intended checks never run. Each step should run the routine it is meant to.

Right now the routine sets Radio２階建 or Radio３階建. It then calls tnv() on the line marked 金物チェック, and goes on to the case where the second-floor area is zero. At the bottom, a comment says the code is only reached when no early Exit Sub fired, and there it calls tft(). Both calls point at the wrong subs. The routines this check sequence should use are tfv and tfw. Several other call sites in the class are being pointed at new routines the same way, for example tij becomes toe and tov becomes tom, so this looks like the same kind of wiring fault.

I could rename or rewrite tnv and tft themselves, but they probably have other callers that still need their current behaviour. So I will only change these two call sites. The placement must not move. The hardware check stays right after the storey radio buttons are set. tfw stays on the path that runs only when no early Exit Sub happens. I still need to confirm that tfv and tfw exist as parameterless subs, and whether tnv and tft still have callers anywhere else. A test should check two things. First, tfv runs during the check. Second, tfw runs only when the routine reaches its end without exiting early.